The 3D single-pile TCL model writer, ModelTclsingle3D, still expects the older CodeTables.PileModel. The sibling writers (ModelTcl, ModelTclPilegroup) and the lateral p-y spring extraction are moving to the helical pile type, MOD_Helical.Helical_Pile, and its p-y multiplier lookup. That leaves this routine as the one place where callers cannot pass a helical pile, so single-pile 3D models are out of step with the others. This routine should accept a helical pile and apply p-y multipliers the same way the others do, so every model path works from one pile definition.

ModelTclsingle3D writes material records for each node, once per lateral direction. When PrimaryResults.UsePYmultipliers is set, it works out a distance for each node. That distance is the square root of the sum of the squares of the node's z offset and x offset from the pile, each measured against the pile's coordinates read from c.CoordZ and c.CoordX. The distance is the key passed to ReturnPYmultsAtDepth on PrimaryResults and SecondaryResults, and the record's PushForce and PushDisplacement values go into MaterialRecorder. This happens in four places: two with no scaling and two with each force multiplier scaled by puftou. In each pair, one path records through NodeLayers by node and the other searches _layers for the node's layer.

The cause is a type change elsewhere. ModelTcl, ModelTclPilegroup and getLateralPYsprings are to take a MOD_Helical.Helical_Pile, read its coordinates as Z and X, and read the multipliers as P and y. This routine still takes CodeTables.PileModel by reference and uses the old member names. Any caller that now holds a helical pile can no longer call it. The p-y lookup probably returns a record whose members are now named P and y, so PushForce and PushDisplacement would probably stop resolving here too.

I want to make the same narrow swap the other writers got. The parameter c becomes MOD_Helical.Helical_Pile. CoordZ and CoordX become Z and X. PushForce and PushDisplacement become P and y, with the force term still multiplied by puftou where it is now. I could convert a helical pile back into a PileModel at the call site, or add an overload that takes both types. Either would keep two pile definitions alive when the rest of the module is dropping the old one, and a conversion would have to copy the coordinates correctly just to be thrown away. Matching the siblings keeps the model writers consistent, so the same pile object flows through all of them.

Nothing about how the distance is built should move. It is still z offset and x offset from the pile, squared, summed and rooted, and it is still the lookup key. The branches where UsePYmultipliers is false keep passing 1 and 1. The node indexing is unchanged: the material ids at ebi plus twice the node index plus one or two, the Dx and Dy deflections, and AuxiliaryLength times theta. The layer-matching condition in the _layers loops stays as it is. I need to check that Helical_Pile's Z and X mean the same thing, in the same frame and units, as CoordZ and CoordX did. If they differ, the distances and therefore the multipliers would shift without any error.

Beyond this routine, every caller of ModelTclsingle3D has to pass a helical pile. I still need to look for any call sites that currently build or hold a CodeTables.PileModel for this purpose. The optional integer e and the ByRef double d are untouched, so callers only change the pile argument.

A test should build a helical pile with known Z and X, turn p-y multipliers on, and give PrimaryResults and SecondaryResults distinct multiplier values. It should then check that the written records carry the expected P and y for both directions, with and without the puftou scaling, through both the NodeLayers path and the _layers path. A second case with multipliers off should still record 1 and 1. Comparing the output against the previous output for equivalent coordinates would confirm that only the type changed.